The UI tests repeat the same plumbing in several test classes. Each class starts the main window and logs in as "user" on its own, and each keeps a private reflection helper for raising protected event methods, toggling a check box or calling a private form handler. These copies have already drifted apart: they look methods up on different types and with different binding flags, and one class clears event handlers on the shared proxy that the others leave alone. I want one shared way to get a logged-in main window and to drive non-public handlers, so every test class behaves the same and new tests don't copy the plumbing again.

In this keypad and tuning test class, a private `LoggedIn()` calls `App.StartMain(radio)` and then `App.Login(main, radio, "user", "user")`. The class also reaches protected or private members through reflection in two places. One is `OnMouseWheel` on `main.matrixControl1`, looked up on `typeof(Control)`. The other is `FormRadioMonitor_KeyPress`, looked up on `FormRadioMonitor` into a `MethodInfo` and invoked inside `Ui.Run` for each character of "9410000\r". The other test classes repeat the same pieces in their own shape. The status tests have `Raise` and `Toggle`. The bookmark tests have a different `Raise` bound to `typeof(Control)`. The window tests have `Toggle` bound to `typeof(CheckBox)` and a `Call` that searches the owner's runtime type with Public added to the flags. Several tests also write StartMain followed by Login inline.

The cause is simply that no shared helper exists, so each class grew its own. I'll put the start-and-login sequence on `App` as `StartLoggedIn(radio, user, password)`. I'll add `Ui.Call(owner, method, params args)` and `Ui.Toggle(CheckBox)` next to the existing `Ui.Run`, `Ui.Click` and `Ui.WaitFor`. Every class then uses these, and the `System.Reflection` imports go away. I'm not keeping a per-class `LoggedIn()` that merely forwards, because the same two lines exist in other classes and the duplication would just move.

`AsUser` in the status tests also nulls the `getStatusCompleted` and `getStatusLiteCompleted` fields on `WSClient.getInstance().ws` before starting. Its comment says windows from earlier tests still listen to the shared proxy's status events. That protection should probably apply to every test that starts a logged-in window, so I'll fold it into the shared start rather than drop it. I still need to check that clearing those fields before every start doesn't break anything that subscribes later.

`Ui.Call` has to cover every form the old helpers took. It must find protected methods inherited from `Control`, such as `OnMouseWheel`, `OnKeyDown` and `OnMouseDown`, as well as `TrackBar`'s `OnScroll`, when called with the concrete control. It must also find private handlers declared on the form itself, such as `FormRadioMonitor_KeyPress`. Searching the runtime type with Instance, NonPublic and Public covers both cases, because protected base members are returned for derived types. A method name with overloads could make the lookup ambiguous. I'll probably match on the argument types to be safe. `Ui.Toggle` must toggle and raise Click the way `CheckBox.OnClick` does, not just set `Checked`. The bookmark tests call `Ui.Call` from inside a `Ui.Run` delegate, already on the UI thread. So `Ui.Call` has to run inline when no invoke is required, or it will deadlock. I'll also unwrap `TargetInvocationException` so failures show the real assertion or exception.

The existing tests are what pin this down. They should pass unchanged in behaviour: the keypad, MHz entry, cancel and up/down/wheel tuning tests, the keyboard test reaching 9410000, the NL/NR check box toggles, the track bar `OnScroll` producing "M;10", F2 rename in place in the bookmark list, and the quick memory long press. If the password-change and Perseus window tests pass after an earlier test's window has been started and closed, the handler clearing still holds once it lives in the shared start.